The shared helper class that the bundled scripts use is called `HelpersB`. The name says nothing about what the class is for, and anyone reading or writing a script has to guess what it holds. Give it a clear, descriptive name and use that name in every script that calls it. Script behaviour and report wording must stay exactly as they are.

Right now `PropagateChoicesByLevel` calls `HelpersB.OutputField` to make its prefixed output fields when `Settings.Overwrite` is off. It also calls `HelpersB.Count` for its "updated" line and for the line about case-collapsed choices. Other scripts lean on the same class for `Unescape`, `MimeType`, `DateFormatProblem`, `TryDate` and `IsAmbiguousDayMonth`, so it is clearly a general toolbox for scripts. I'm renaming it to `ScriptHelpers`, which says that directly. This is a pure rename: no method signatures and no logic change. The call sites in `SplitField`, `FileNameToMimeType`, `FlagOrDeleteEmptyFields`, `TruncateFieldValues`, `AssignFamilyFromField`, `ChatWordHits`, `FormatDates` and this script all switch to the new name.

I could keep a thin forwarding `HelpersB` or an alias so that old references still resolve. That would leave two names for one thing, and the point here is one clear name. A straight rename lets the compiler flag any call site I miss.

The class declaration itself has to change. Any script text that is compiled at run time, plus samples or docs that mention `HelpersB`, also need a look, because the compiler won't catch those. A test should confirm that nothing still refers to the old name and that report lines such as the "updated." count stay exactly the same.